In the designer, a list of objects never shows how many rows it has. The count comes back only when a request asks for the schema, not when it asks for the total count. Lists should show their real row count so users know how many objects exist.

Right now the designer's data handler fills gdr.TotalCount after filtering, but only when request.Type has the Schema flag. It clears the items only when the request is for the schema alone. So a caller that sets the TotalCount flag gets no count back, and the list probably shows a placeholder such as -1 in place of a number. The cause is that the count is tied to the wrong flag. A count has nothing to do with the schema, so I'll key both checks to GetDataRequestType.TotalCount instead of Schema.

The count still comes from gdr.Items.Count after filtering. A request for the count alone still returns it with no items. Before merging, I still need to check whether any caller asks for Schema and relies on getting the count with it, because that caller would lose it. A test should open the designer, tap the MADS:Object button, and check that the list page shows ds.DesignedApplication.Objects.Count.